The game no longer builds now that the project targets XNA Game Studio 4.0. The main game class still calls the 3.x graphics API: the old SpriteBatch.Begin overloads with SpriteBlendMode and SaveStateMode, and a Texture2D constructor that takes mip-level and TextureUsage arguments. None of these exist in 4.0. The class also carries leftover using directives and the game-state enum. I want it to compile against 4.0 and look the same as before: the in-game scene follows the camera, and the full-screen black fade-in/fade-out still works. Moving to 4.0 is what lets the rest of the port continue.

Right now LoadContent builds _blackSprite, a texture the size of the screen. It uses the 3.x constructor with zero levels and TextureUsage.AutoGenerateMipMap. Draw then opens two sprite batches with 3.x calls. The InGame batch uses SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState, and it is transformed by camera.CameraMatrix. The black-screen overlay batch uses plain SpriteBlendMode.AlphaBlend. In 4.0 the blend mode and save-state enums are gone, and so is the usage-flag texture constructor, so none of these calls compile.

I'm translating each call to its 4.0 counterpart and leaving the rest as it is. The texture becomes the (device, width, height, mipmap bool, format) overload with mipmaps off. The overlay is drawn 1:1 over the whole screen, so a mip chain does nothing useful for it. The InGame batch moves to the long overload: Immediate sort, BlendState.AlphaBlend, null for the sampler, depth-stencil, rasterizer and effect states so that 4.0 fills in its defaults, and then the camera matrix. 4.0 has no equivalent of SaveStateMode because SpriteBatch sets its own state, so it simply drops. For the overlay I pass SpriteSortMode.Deferred explicitly along with BlendState.AlphaBlend. I believe that keeps the default sort order the old single-argument call used.

I'm also trimming the using directives. Microsoft.Xna.Framework.Net and GrenadeGame.GameObjects.Player look unused here. The GameStates enum comes out of this file, but the switch still uses GameStates.InGame, so the enum has to be declared somewhere else in the GrenadeGame namespace. I need to confirm that before building. One thing I still need to look at is blending. 4.0's AlphaBlend assumes premultiplied alpha. For a pure black texture that should behave the same, but it depends on how _alpha is turned into the draw tint, so I'll check the fade code.

To test this, the project must compile against 4.0. The in-game background then has to scroll with the camera as it did before. Finally, the fade to black and back has to ramp smoothly, with no hard pop at either end and no tint on the rest of the scene.